The resource bar's test currently only checks each count's text and that it sits within the screen bounds. Nothing checks the case a new player actually sees: 1000 coins, a four-digit count that may spill into the next icon or count, or off screen. The test should cover this, so overlaps in the bar get caught before players see them.

Right now the test walks the resource items, asserts each text's position falls within 0 to 940 on y, and compares the shown string with profileInt for that resource. Those are the values the profile already holds, which may be short numbers, so a wide count like "1000" is never laid out. I want to set GLOBAL_COINS to 1000 through GameContext.userProfile, fire a GlobalResourceUpdateEvent so the bar refreshes, wait two frames, and confirm the first item's text reads "1000". Then I collect each item's "text" and "icoContainer" children, check each is on screen with GameSession.assertOnScreen, and compare screenBox rects pairwise for overlap.

The overlap check uses a 0.5 pixel tolerance, so rects that just touch edges or round slightly don't count as overlapping. The failure message names both parts and their rects to make a regression easy to read. Afterward I restore the saved coin count and fire the event again, so later tests see the original profile. I'm assuming items[0] is the coins entry. That matches the assertion that the refreshed text is "1000", but it's worth a look in case the order changes.